The GetQuery method in the Data.Base layer uses confusing local names. The list of rows it builds is called Collection2, though there is no first collection. The MySqlCommand that calls the GENERAR_QUERY stored procedure is also named GetQuery, the same as the method that holds it. This makes the method hard to read and review. I want clearer local names and no change in behaviour: same parameters, same output handling, same returned list of dictionaries.

Right now GetQuery opens the connection and builds a MySqlCommand for the stored procedure GENERAR_QUERY. It adds _TIPO and _PARAMETROS, plus an output parameter _QUERY. It runs ExecuteNonQuery and reads _QUERY back into cmd. It then reads rows into dictionaries keyed by column name and appends them to a list. That list is called Collection2 and the command object is called GetQuery. The command shadowing the method name is legal C#, but it makes lines like GetQuery.Parameters read as though the method had parameters. The "2" suffix suggests another collection that does not exist.

I'll rename the list to Collection and the command to queryCommand. This is a local rename only. The parameter names, command text, output handling and the returned object stay the same. Nothing outside the method can see these locals, so no callers change. The one thing to check is that no other local or field named Collection conflicts inside this method. The rest of the data layer is getting the same kind of naming cleanup (lstBEObjEmpresa to lstBEObj, BEDosificacion to BEDetPedidoFood), so this fits that pass. Since behaviour must not change, a test should call GetQuery with a known tipo and parametros and check that the returned list of dictionaries has the same keys and values as before. Beyond that, a clean build is the main check.